The serial receive handler treats every read from the port as exactly one frame, starting at byte 0. A read can hold half a frame or several frames. So messages get parsed wrongly or lost whenever data arrives split or bunched together. Every complete frame should be parsed and dispatched on its own, and a partial frame should be finished by later reads. Also, DiscoveryChanged and EventChanged handlers never fire when there is no UI target to marshal to, while DataChanged does. All three events should reach their handlers either way.

Right now port_DataReceived reads whatever BytesToRead reports into one array. If that array is non-empty it hands the whole thing to BlueToothBaseObjcs as a single frame. The existing comment already admits the problem: a read can hold a fragment or several frames. The fragment is parsed as garbage, and any frames after the first are dropped. The frame format carries its own length. Byte 2 is the payload length, and the whole frame is that value plus 3 for the first three bytes. That gives me enough to cut frames reliably.

I'll keep a buffer of bytes that arrived but are not yet parsed, as a List<byte> field. Each read appends to it. Then I loop while the buffer holds at least 3 bytes and at least received[2] + 3 bytes. On each pass I take that many bytes off the front and run the existing parse-and-dispatch body on them. Leftover bytes stay in the buffer for the next read. Turning the existing if into a while keeps the dispatch code the same, and each frame still gets its own BlueToothBaseObjcs. Edge cases: a buffer with fewer than 3 bytes just waits. Two or more frames in one read now all get dispatched. If a length byte is corrupt, the stream stays misaligned, because I don't try to resync. That is probably worth a look later.

For the events, DataChanged already falls back to calling the handler directly when DelegateInvoke returns false. I'll do the same for DiscoveryChanged and EventChanged, and update the comment to match. Tests should feed the handler a frame split across two reads, and two frames in one read. They should check that each frame is dispatched exactly once. They should also check that all three events fire without any UI target.